Every place in the skill data store that reports a player's "enough" state after energy recovery, consumption or client-side gauge application calls `OnChangeEnough` as if it were a nullable delegate. `OnChangeEnough` appears to be a handler on the store itself, like `OnChangeGauge`, so these call sites probably do not build or at least do not match how the class is meant to notify. Every recover, consume and client-apply path should notify through it directly, with the same entry number and flags, so that sufficiency changes reach listeners consistently.

The store passes two callbacks into the per-player stores' `OnRecoverEnergy`, `OnConsumeEnergy` and `ClientApplyGauges`. `OnChangeGauge` goes in as a bare method group. The "enough" notification is wrapped in a lambda that calls `OnChangeEnough?.Invoke(...)`. This pattern appears in the per-tick recovery loop, the client gauge application, the kill transfer (consume on `bpTarget`, recover on `bpKiller` when `vol > 0`), the signed adjustment that branches on `val > 0` and `val < 0` and passes `main` and `sub`, and the debug loop that adds 100 to every player.

The two callbacks are handled inconsistently. `OnChangeGauge` is used as a method, but `OnChangeEnough` is treated as a field that might be null. If `OnChangeEnough` is a method on this class, which its use next to `OnChangeGauge` suggests, then the null-conditional form cannot apply to a method group and the compiler probably rejects these lines. Either way, the call sites do not match what `OnChangeEnough` actually is. Before I edit anything, I need to check its declaration. If it turns out to be a delegate field that can really be null, a direct call would throw instead of quietly doing nothing, and that would be the wrong fix.

My plan is to keep each lambda and call `OnChangeEnough(entryNumber, uEnough, cEnough)` directly, without the null-conditional operator. I considered passing `OnChangeEnough` as a method group, the way `OnChangeGauge` is passed. That would be tidier, but it only works if its signature matches the callback type that the player store methods expect, and I have not confirmed that. Keeping the lambdas leaves argument order and parameter names unchanged, including the `cEnough_` renames that avoid clashing with outer locals. The change is limited to how the handler is invoked.

Behaviour has to stay exactly the same apart from the invocation. The `vol > 0` guard on the kill transfer remains. The adjustment path still does nothing when `val` is exactly 0. It still takes the absolute value and still forwards `main` and `sub`. The per-tick path still multiplies by `clampedRecoverRate` and still runs the per-player fixed updates afterwards, even when recovery is forced to 0. The `isClientPlayer` computation before `ClientApplyGauges` is not affected.

Nothing else in the file should need to change, provided `OnChangeEnough` is declared as I expect. I still need to search for any other `OnChangeEnough?.Invoke` uses in the project, so the handler is called the same way everywhere. If it is an event or a delegate, I would need to rethink the approach rather than go ahead with this.

A test should cover each path. A recovery that crosses a threshold should fire the enough notification once, with the correct entry number and both flags. A consumption below the threshold should fire it with the flags flipped. `ClientApplyGauges` on a non-client player should still notify. A kill transfer with positive volume should notify for both target and killer, and a zero volume should notify for neither. A zero adjustment value should notify nothing. The debug +100 path should notify for every player.